Manager access throughout the game scripts is written as `SingeltonBase<GameManager>.Instance`, `SingeltonBase<GAManager>.Instance`, `SingeltonBase<MenuManager>.Instance` and so on. This is noisy. It repeats the misspelled base-class name at every call site. It also ties every caller to how the singleton happens to be built.

I'd like every script to reach a manager through the manager's own type name, such as `GameManager.Instance` or `SoundManager.Instance`. This covers the menu manager, the HUD, the reward, buy-popup and game-over code. The calls should read naturally, and a later change to the singleton base should not force edits everywhere. Runtime behaviour must stay exactly as it is.

Right now the menu code fetches every manager by naming the generic base explicitly. It uses `SingeltonBase<GameManager>.Instance.ChangeState(...)`, `SingeltonBase<GameManager>.Instance.GetCurrentGameState()`, `SingeltonBase<GAManager>.Instance.LogDesignEvent("Store:Open")`, and even `SingeltonBase<MenuManager>.Instance` from inside MenuManager itself. The same pattern runs through the reward, HUD, buy-popup and game-over scripts. Nothing is broken. The problem is that every call site carries the base class's name and its misspelling, and each one hard-codes the detail that the manager is a singleton built on that particular generic.

MenuManager is declared as `MenuManager : SingeltonBase<MenuManager>`. A static member of a generic base is reachable through the derived type name, so `MenuManager.Instance` resolves to exactly the same static property as `SingeltonBase<MenuManager>.Instance`. GameManager, GAManager, SoundManager and AdsManager probably follow the same curiously-recurring pattern. I still need to confirm each declaration, because the rewrite is only a pure spelling change when the type really derives from `SingeltonBase<Self>`. If any of them instead declares its own `Instance` with `new`, or derives from a different base, the short form would bind to something else. That is the one case worth checking before touching the callers. RewardManager derives from `SingletonForScripts<RewardManager>`, but only its outgoing calls change, not how it is itself accessed.

I'm choosing the plain type-name form over the alternatives the code suggests. One alternative is renaming the misspelled base class. That would touch every manager's declaration and any serialized or reflective references, and it still leaves callers naming the base. Another is adding per-manager static wrappers, which would be redundant because the inherited static already does the job. Inside MenuManager, I also considered calling `SwitchPreviousMenu()` and `StartMenu()` directly on `this` instead of through `MenuManager.Instance`. I'm leaving the `Instance` route in place. If a second MenuManager ever exists briefly, such as during scene load or duplicate destruction, `this` and `Instance` could differ, and this change should not alter behaviour.

The edits are mechanical but widespread. They include the state dispatch in `StartMenu`, the sound-plus-state calls in the menu switch, `OpenStore`, the coroutine that moves to GAMEPLAY after the async load, the back-button handling that restores `GetPreviousGameState()`, and `SwitchPreviousMenuInvoke`. The nested expressions need care. In `ChangeState(BUTTONCLICKSOUND, SingeltonBase<GameManager>.Instance.GetPreviousGameState())`, both references get shortened, and the argument order and the overload chosen stay the same. The other scripts get the same treatment: RewardManager's coin and unlock flows, EventHandlerHUD's Awake, pause and audio handlers, BuyPopUpController's purchase and ad paths, and GameOverManager's level-end transitions. Further files that use the long form should be swept together, so the codebase does not end up with both spellings.

Nothing about ordering or timing changes. For example, `SubtractCoins(200)` still runs before `UserPrefs.Save()`, and the store's back path still changes state before rebuilding the menu with `StartMenu`. The direct field write to `currentGameState` in the reward path also keeps its current semantics. Only the expression that locates the manager changes.

For verification, the project must compile with no new errors, though compiling would not by itself surface a type whose `Instance` does not come from the expected base. Beyond that, a test should check a few things. Entering the main menu still sets MAINMENU and instantiates a single MainMenu. Opening the store still sets STORE and logs "Store:Open". Backing out of the store restores the previous state and rebuilds its menu. The LOADING transition still ends in GAMEPLAY once the scene load completes.